Several test classes each carry an identical private helper that reads a non-public instance field by reflection. The copies can drift apart and add noise to every class. The test suite should keep one shared way of reading private fields, and every class should use it.

Right now DialogoPreferenciasTests defines its own static Campo<T>, which calls GetField with NonPublic | Instance and casts the result. DialogosRelacionTests, CasosUsoTests and another test class carry the same body word for word. I'll move it into one internal static class in the SET.Tests namespace. Each file then pulls it in with a using static directive, so every call site keeps the plain Campo<T>(obj, "name") form. I prefer this to a shared base class, because the xUnit test classes don't share an ancestor, and inheritance just for a helper would be heavier.

In the other files, System.Reflection becomes unused once the helper leaves, so I drop that using. DialogoPreferenciasTests keeps its System.Reflection import, since the file still appears to do reflection of its own, for example to look up SET.FicheroConfiguracion. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing is the check.